The clock-telegraph (bell device) helper still reads and writes through the old data layer and the old entity field names. It fetches device and room records through the legacy database helpers and a socket-owned database context, logs through the old exception log tool, and fills operation records with `c_`-style fields that the current models no longer have. The rest of the clock-telegraph module is moving to the GarviTro business-layer managers and the `v_`-style models. This helper needs to follow, so the module builds against one data model and device calls, room updates and staff operation records keep working as before.

Right now `GetDeviceIPAddress` and the call-handling method load the device through `DBHelperBase.GetBzqInfo`. The room comes from `DBTools.GetRoomInfoByBZQ`, which uses the context handed out by `BellTcpSocketManage.getDbContext()`. Room writes go through `DBTools.UpdateRoomInfo`, device writes through `DBHelperBase.UpdateBzqInfoEntity`, and the operation record through `DBHelperBase.AddSingleEntity`. Logging goes to `ExceptionLogTool.LogHelper.WriteLog`. All of this assumes the old entity shapes: `c_ip_address`, `c_call_type`, `c_room_name`, `GetRoomID()`, `GetHandID()`, `BzStaffInfo.GetUserID()` and so on. The sibling files in this module now reach data through GarviTro BLL singletons such as `ClockTelegraphManager.Instance`, `BillsManager.Instance` and `HandManager.Instance`, and they use `pk`, `v_no` and `v_name` on the models. This file has to move the same way, or it stops matching the models it is given.

I could keep the legacy helpers and put a thin translation layer over the new models. That would leave two data paths in one module, plus a database context owned by the socket manager. It is simpler to call the managers directly, as the neighbouring code already does. So device lookup and update go to the clock-telegraph manager, room lookup and update go to the room-info manager, and the record insert goes to the clock-telegraph manager as well. Logging moves to `QuaviNex.Log`'s `LogHelper.WriteErrorLog`, with the same `BLTransLanguage.LogType(127)` category.

The control flow must stay exactly as it is. An unknown device id logs suffix 1 and returns false without touching storage. A missing room logs suffix 2, and a room whose status is not 1 logs suffix 3. In both of those cases the stored IP is cleared only when it is non-empty, so repeated calls cause no further writes. The device record is still re-read rather than reused from `GetDeviceIPAddress`. The room's create and call times are still stamped with `DateTime.Now` before the update, and the update's result still decides the log suffix.

Some fields have no one-to-one match, so I have to choose targets. The call type goes to `v_fast_server_content` on the room. That name is unclear, and I need to confirm it is the column that readers of the call type actually use. In the operation record, the old department guid, room type, hand code and number, and the am/pm values have no counterparts. Instead I fill the staff number, the room's bill number (`v_dd_no`), the room number, the hand number and name, and the goods number and dish key. The goods name and amount carry over. One deliberate quirk stays: when both a room and a hand are supplied, the hand's `v_room_no` overwrites the room number taken from the room.

The callers of this helper probably pass models of the new types already, as the other ported files do. I still need to check that each call site hands in `base_bzq_info`, `base_room_Info` and the hand, staff and prestore models in their new forms. I also need to check that `i_room_pk` on the device still converts cleanly with `Convert.ToInt32`. Any remaining users of the removed legacy helpers elsewhere in the module should be looked at, too.

Tests should pin down several things. `GetDeviceIPAddress` returns the stored `v_ip_address`, or an empty string for an unknown id. An unknown id returns false and writes nothing. A missing room or an idle room clears a non-empty IP once and does not write again when the IP is already empty. A successful call stores the call type and returns the manager's update result. The written operation record carries the staff, room, hand and goods fields mapped as described, with the hand's room number winning when both a room and a hand are present.